The test harness cannot simulate a restart of the game as a fresh process would see it. Each new test game wipes saved preferences and clears singleton lists in place. A second run therefore cannot start from an earlier run's saved PlayerPrefs and reload order logs and exchange history. Without that, persistence across launches goes untested.

Right now the TestGame constructor always picks a fresh temp file for PlayerPrefs, patches the existing singletons, and then deletes the file. It resets IAPCenter.Instance.IsBuying and clears m_orderLogList and m_exchangeLogList. The screen test that wants a second launch sets PlayerPrefs.FilePath = keep after construction. That is too late, and the singletons were never rebuilt from saved data. So nothing actually tests loading from prefs. I'm making IAPCenter and ExchangeHistory load their saved lists when the instance is created. Then the harness only needs to drop the instances, not know their fields. I'll null the private static m_instance through reflection instead of adding test-only reset methods to game code.

The constructor takes an optional prefs path. When it is given, the file is reused and not deleted. When it is null, the old behaviour stays: a temp file that is then deleted. I need to check that reading prefs lazily in the getters happens after PlayerPrefs.FilePath is set. The screen test should then show the earlier exchange entries plus a new one from the second run.